The proxy wrappers check for a 405 (Method Not Allowed) response before renewing the auth token and retrying. They do it inconsistently, through integer casts or a bare 405 literal. The status should be compared as the HttpStatusCode value it is, so the retry condition reads clearly and matches across wrappers.

In this time-program wrapper, GetTimeProg and SetTimeProg each call the inner m_timeProgProxy. They then cast both proxyResult.StatusCode and HttpStatusCode.MethodNotAllowed to int before comparing. If the status is 405 and authToken.TryRenewAsync succeeds, they retry. The plant wrapper does the same thing against a bare 405 literal. The behaviour is right, but the casts hide intent and keep the wrappers from looking alike. Since the int casts here are applied to proxyResult.StatusCode, I take it that this property is probably an HttpStatusCode. If so, comparing it directly to HttpStatusCode.MethodNotAllowed is enough. That needs a quick check against ProxyResult before I drop the casts.

The same condition change goes into every wrapper method, so each one keeps the same short-circuit order. Renewal is still only attempted after a 405. A test should pin this down. A 405 response triggers exactly one renewal attempt, and the call is repeated once if renewal succeeds. Any other status, such as 401 or 200, returns without renewing.